The timeline partitioning code reads the per-period simulation under fields that no longer match what that object exposes. It should seed the target-finish pass from the simulation's starting target finish, and look up each period's first node id and synthetic forest by the right period index, so every blob pairs with its own period's data.

Right now the partitioning runs a MapFold over the partitions with `updater`, seeded from `sim.firstFinishForNodeId`. It keeps `Item1` as the `TargetFinishStats` array. When building blobs, it indexes `firstNodeIdPerPeriod` and `syntheticNodeForests` by `sim.dataPeriodAbsoluteId.periodIndex`. The simulation object now carries the starting target finish as `initialTargetFinish`, and it probably identifies its period through `diff.id`. So I point the fold seed at `initialTargetFinish` and index both per-period arrays by `diff.id`. I could add alias properties on the simulation under the old names, but that leaves two names for one value and hides which one is meant. Renaming at the call sites keeps one source of truth.

Both arrays are indexed the same way, so they must change together. Otherwise a blob could get one period's first node id and another period's forest. I still need to check that `diff.id` runs from zero up to the number of periods and stays in range for both arrays. A test should pin two things. Each blob gets the first node id and the synthetic forest of its own period, across several periods. The first partition's target-finish stats should start from the initial target finish.